The PlayMaker action that reads a row from the scene level parameters table names its row index variables `wrap` and `max`. Neither name says what the value holds: one is the requested row index being folded into range, the other is the row count. The same role is named differently in each generated row-reading action. I want clear, uniform names so the wrapping logic reads the same everywhere. Behaviour must not change.

Today the action copies `rowIndex.Value` into `wrap` and the size of `_sceneLevelParameters.Rows` into `max`. If `max` is zero it finishes without writing. Otherwise it adds `max` while the index is negative, then subtracts it in an empty-bodied for loop while the index is greater than `max - 1`. It then reads `Rows[wrap]`, and `rowNames[wrap]` when the name variable is empty. The logic is fine, but `max` suggests a maximum index when it is really the count, and `wrap` names the operation rather than the value. The sibling actions use other names for the same two values: `num`/`count` in one style and `ri`/`rc` in another. I'll rename them to `rowIndexValue` and `rowCount` here and in those siblings, so all of them read alike.

I'm keeping the subtract loop rather than switching to the `%=` that the PropsLevelSetting, PropsAttributes and PlayerLevelParameters actions use. For the non-negative value left after the add loop, the two give the same result. Changing the form would mix a behavioural-looking edit into a rename. The comments already describe the results (-1 and -6 become 4, 7 and 12 become 2 with 5 rows), so they stay as they are. Every use, including the `rowNames` lookup, must switch to the new name. A test should confirm those example indices still resolve to the same rows, and that an empty table still finishes without writing.